Several callers of the shared Guardian config module use names for the DCC, flow-control, referral, integration-type, cashback, e-comm mode and scheduling settings that the module's enums do not define. The barcode enum lacks the printer's CODE128 value. On a non-Windows host, a config root like /srv/guardian gets cut down to "/:", and every folder is forced to end in a backslash. The base folder should be norsato\guardian. Those callers should compile against this module with their own names, and the saved values must stay the same. Paths should also work on this machine's file system.

Today LoadGuardianConfig treats any drive text without a colon as a drive letter: it keeps the first character and appends ":". That works for "D" or "DATA". A rooted Unix folder such as /srv/guardian, though, becomes "/:", and every location built from it is wrong. After the locations are joined, each one except ReportLocation is checked with Right(..., 1) and a literal "\" is appended when it is missing. WriteConfigFile repeats that check. Both hard-code the Windows separator. There is also a quirk: an XsdLocation absent from the file becomes just "\". ReportLocation is rebuilt but never gets the separator check.

For the drive, I keep the colon rule and also let a path that IO.Path.IsPathRooted accepts pass through whole. On Windows that also covers text starting with a backslash, which used to become "\:". I think that is an improvement, not a regression. For the separators, I replace the hand-written Right checks with Common.FileSystem.ParsePath, which turns "\" into this machine's separator and ends the folder in it. I apply it to ReportLocation as well, so all the rebuilt folders behave the same. I leave the relative folder constants written with backslashes, since ParsePath converts them. An empty XsdLocation now stays empty rather than turning into "\". Anything that relied on "\" there still needs a look, but I doubt anything did. In WriteConfigFile the same call replaces the trailing-backslash block.

The enum work is about giving other callers their own names without changing any stored value. I add aliases with explicit values equal to the existing members instead of renaming members, because renaming would break existing code. The one place where order matters is serialization. GuardianConfig is read and written with XmlSerializer, and the configuration tool (019) writes DCC_NOT_ENABLED and DCC for DCCTYPE. So I put those names first and document that they are the ones saved. CASHBACKENTRY gets the same treatment: the names 019 writes go first, and the rest alias the CBENTRY values by meaning. ReferralHandling used implicit 0, 1 and 2, so I make the values explicit. I add the uppercase names first and alias the old members, so the numbers stay the same. For NONE_ in the flow-control enum, the trailing underscore is just the name callers expect. Its purpose is unclear to me.

IntegrationType is different because it needs genuinely new members. I append Ecomm, NoCard, ApiSingleTransaction and iType_Counter after OracleOPI, so IFSF through OracleOPI keep values 0 to 3. OPI, OPIM and FullyIntegrated alias IFSFOPI, and CloudHosted aliases Direct. iType_Counter must come after every real type, because NonGuiTransaction probably sets it so that no type-specific branch runs. BarcodeType gains CODE128 = 2 to match the printer's enum, which the client assigns into it. The schedule enum gets SchedulesCall as an alias of Scheduled. CASHBACKPROMPT gains TERMINAL, and ECOMMINTEGRATIONMODE gains DIRECT and PI with the same values as the ECOMM_ ones.

The base folder constant becomes norsato\guardian\. Existing installs whose files sit under sagepay\guardian will probably need moving or a note in the release. That is worth checking with whoever deploys.

Tests should pin several things. The numeric values of the old and new enum members must match. IntegrationType's original four must stay at 0 to 3, with iType_Counter after every other type. A GuardianConfig holding DCCTYPE 0 and 1 must serialize as DCC_NOT_ENABLED and DCC. The drive inputs "", "D", "DATA", "E:\x" and a rooted path should each give the expected base. Every rebuilt folder, ReportLocation included, should end in the platform separator. A missing XsdLocation should stay empty.